A logged-out (guest) user who ticks or unticks a shopping list item's checkbox can crash the app, because no guest shopping list may be active. Ticking an item while no guest list is active should do nothing and leave every list untouched. Removing an item in that state should likewise do nothing, so a stray tap never takes the app down.

Both RemoveGuestItem and SetGuestItemIsBought start by searching ActiveGuestShoppingList.Items with FirstOrDefault, matching on ProductItemName. When the user has just logged out while on a list's page, ActiveGuestShoppingList is probably null because a guest has no list. Dereferencing Items then throws before the existing null check on the found item can help. The simplest fix is to null-propagate the lookup. A null list then yields a null item, and the existing `if (item != null)` and `if (itemToRemove != null)` branches skip the work. Inside those branches the list is known to be non-null, so the later Items.Remove call is fine. I prefer this to an early return or a guard in callers because it reuses the branch that is already there.

The test should log out on the details page and tap the checkbox twice, asserting no crash. That covers both ticking and unticking. It should then confirm that a manual item still asks the user to choose or create a list.